When a flight search arrives with passenger types given as the codes ADT, CNN or INF, the saved search details record zero adults, children or infants. This happens on the travellers page, for example. A rerun of that search, such as the Travel API's BookFlight, then reads the wrong passenger counts. Searches should store the real counts whichever form of the type is used.

The loop over objAirSearch.PaxType fills searchdetails. It only recognises En_PaxType.Adult, Child and Infant. The enum also has the ADT, CNN and INF codes, and a PaxType entry carrying one of those matches no branch. Adult, Child and Infant then keep whatever defaults they had, probably zero, and the row saved to SearchDetails is wrong for any later reader. The simplest fix is to treat each code as the same thing as its named value in the existing conditions. The child branch also sets AirChildPaxType and the adult branch sets AirAdultPaxType, so a code-typed entry picks up those fields too. I could normalise the codes earlier, where the request is built, but that path still needs a look. Matching here covers every caller. If both forms of a type appear, the last one still wins, as the comment says.

A test should post a search whose passengers are typed ADT. It should then check that the INSERT into [SearchDetails] stores 1 for [Adult].